For a point near the left or top edge, the selection frame position comes out as a huge number instead of going negative. Position 0 with diameter 7 should give -3, not a wrapped value, so frames near the edge draw and hit-test where they belong.

Right now SelectionFramePosX and SelectionFramePosY cast m_pos_x or m_pos_y to uint and subtract the floored half of m_selection_point_diameter, also cast to uint. When the position is smaller than that half, for example position 0 with diameter 7, the unsigned subtraction wraps around to a value near uint's maximum. I could clamp the result at zero, but that would move the frame and break its centring on the point. A frame that sits partly off the edge is a valid result, so a negative coordinate is the honest answer. I'll change both methods to return int and subtract the floored half, cast to int, straight from the position.

Both methods are virtual, so any overrides have to change their return type as well. Callers that store or compare the result as uint need a look too, probably in the drawing and hit-test code. I'll update the doc comment to state the negative case. A test should check that position 50 with diameter 7 gives 47 and position 0 gives -3, for both axes.